In the hardware report code of the data store, the Hyper-V merge step is hard to follow because its names say nothing. The query that yields one row per virtual machine on a Hyper-V host is called query2, and its loop variable is hv, so a reader can't tell at a glance whether a value comes from the host or from the guest VM being matched. I'd like these renamed so the code reads as what it is, guest VMs found on hosts. This is part of a wider cleanup of unclear names. Report output must not change.

Right now the report builds a first list, query, of scanned computers. A second LINQ query, query2, goes over _computers where Hardware.HyperVEnabled is true and VirtualMachines is non-empty, and produces one HardwareReportItem per VM, marked Is_Discovery_Only. The loop then takes each item as hv and looks for a row in query whose Computer_Name matches, ignoring case. If it finds one, it copies the host-side facts onto that row: Parent_Host, Is_Enabled, Is_Virtual, Is_Virtual_String and Virtualisation_Type. Windows_Install_Date and CPU_Count are copied only where the guest's own scan left them empty. If nothing matches, the item is added to query as a discovery-only row.

The trouble is naming only. "query2" describes nothing, and "hv" reads like "Hyper-V host", yet each item is a guest VM row that carries its host in Parent_Host. That mismatch makes the assignments look as if host data is overwriting host data. I'm renaming query2 to hyperVGuests and hv to guest, because every item really is a guest and the name then matches what the loop does with it. I'm leaving query and windows alone for now. query is used more widely than this loop, so renaming it pulls in more of the method than I want to touch here. The same kind of renaming is happening in other files of the data store, such as hardwareSummary becoming clientConfigFile and the folder variables in the store-path code, but each of those stands on its own.

Nothing in the logic should move. The where clause, the projection, the InvariantCultureIgnoreCase match, the first-match-only Find and the fill-only-if-empty guards all stay exactly as they are. The existing comments already talk about virtual machines and guests, so they fit the new names without edits. I need to catch every use of hv inside the loop body, including both fallback assignments and the Add call, so nothing is left pointing at the old name.

No new test is strictly needed, but any existing report test should still pass unchanged. If there isn't one, a good test would pin down three cases: a guest whose name matches a scanned computer gets Parent_Host and the virtual flags but keeps its own CPU_Count, a guest with no match shows up as a discovery-only row, and the match ignores case.